The Portal project has accumulated using directives for namespaces it no longer uses, such as HDUI, DldCtrl, SetCol and UdpHeplers. Some of them probably no longer resolve, which blocks a clean build. Forms that rely on the JSON result types also need to reference the namespace those types now live in, so the project compiles again.

At the top of this form, the using list includes HDUI, SelsaRo.U8.OrderCenter.Portal.DldCtrl, Portal.SetCol and Portal.UdpHeplers. Nothing in the form probably refers to any of them any more, and across the project several similar imports are being cleaned up, such as Oms.WebForm, CommonCls.ReturnJsonResult and Portal.BaseData. The JSON result types, JsonResult and ParseTools, are now referenced through SelsaRo.U8.OrderCenter.ReturnJsonResult, so any form that parses server responses needs that namespace. I am dropping the four stale directives and adding ReturnJsonResult next to the other SelsaRo imports. I am not fully qualifying names at each call site, because that would clutter the code for no gain.

Before I delete anything I still need to check that the form really uses no type from the removed namespaces. Extension methods and designer-generated code are easy to miss. The test here is simply the build: the project must compile with these imports gone, and any form that calls ParseXml must do so with the out parameter form.